The grid tests on the chart form stop short of the in-cell editors users actually work with. Nothing checks that choosing a line style from a pen's dropdown cell changes the series pattern and repaints the chart. Nothing checks that retyping a line's time in its cell moves the line and refreshes the values read at that time, both on the line row and in the pens grid. I want both flows covered the way a user drives them: double-click the cell, pick or type, press Enter.

The pen grid test sets cell data and calls PensGrid_AfterEdit itself, for the width for example. The line grid test writes the caption into the cell and calls LinesGrid_AfterEdit directly. That skips the grid's own editors. A combo or text box that never commits, or a commit that updates the model without repainting, would pass unnoticed. I'll drive the editors the way a user does. I call OnMouseDoubleClick inside the cell's rectangle from GetCellRect. Then I find the single ComboBox or TextBox that App.AllControls now finds under the grid, set its value, and send Enter through OnKeyDown.

For the pens grid, column 5 is the line style. Selecting item 2 should leave pen.Serie.LineStyle.Pattern as LinePatternEnum.None. To prove the chart repaints, I hook Invalidated on the "SuperChart" C1Chart before the edit and assert the counter is above zero. Checking only the model would miss a stale screen.

For the lines grid, I take the time from pen.Serie.X[i - 1] rather than a made-up one, so the expected reading is known. I type it in "dd.MM.yyyy HH:mm:ss" into column 2 of row 1. I then expect column 4 to show pen.Serie.Y[i - 1] formatted "#.0000", and pens[row, 7] to show the same string, which ties the two grids together. I keep this before the loop that adds nine more lines, so row 1 is still the line the test set up.

Other test helpers should move the same way. The axes-panel Enter helper should type into the numeric editor's inner TextBox and send a key press and key up, instead of setting Value. The date-range dialog should get a typed-in min time that is out of range. The form code probably needs a look where the edits commit, for the repaint and for refreshing readings after a time change.